The coin prefab for MapPoolManager can be supplied two ways today: through an inspector field, or by loading it from Resources when that field is empty. Having two sources makes it unclear which coin actually spawns. The coin should come only from its Resources location, so there is one dependable source.

Right now MapPoolManager exposes a public `prefab_gold` field. When no pooled gold instance is available, the spawn path first takes that field and falls back to `Resources.Load<Map_el_Gold>(mGoldPath)` only when the field is null. If neither source yields a prefab, it logs "MapPoolManager: no coin prefab". Because an inspector assignment silently wins over the Resources asset, a stale reference left on a scene object or prefab can override the intended coin, and it is hard to tell which one is in use. I will delete the field and load straight from `mGoldPath`, keeping the existing null check and log so a missing asset still shows up. The `mGoldPath` comment no longer needs its "when prefab_gold is not set" wording.

The field was public and serialized, so other code or scenes may still reference `prefab_gold`. Those call sites need a look, and any serialized values in scenes or prefabs will simply be dropped. The asset at "MapPool/Gold_金币" under a Resources folder must actually exist. A test should confirm that requesting a coin with no pooled instance returns one loaded from that path, and that an absent asset hits the log path.